The DATEV EXTF export cuts the document number in "Belegfeld 1" at a hard-coded 36 characters. The database column for document numbers is also fixed at 36 separately, so the two limits can drift apart. Both places should follow the single maximum length defined by the number format, so exported numbers match what can be stored. While in the debtor export, the ambiguous boolean `firma` should get a clearer name.

In the booking lines, `Setze("Belegfeld 1", T(bg.Nummer, 36))` truncates the document number to a literal 36. The EF mapping in `ERechnungDbContext` also uses `HasMaxLength(36)` for `Beleg.Nummer`. Nothing ties these together, so a future change to the number format could let a stored number be silently cut in the export. The number format already has a `MaxLaenge` constant in `Core.Nummern.Nummernformat`, and I point both the export and the column mapping at it. I keep the truncation through `T` rather than dropping it. It is cheap protection if a longer number ever slips in, and DATEV's field limit is an outside constraint I should keep in mind. `MaxLaenge` probably equals 36 today, but I still need to check that the value does not exceed what DATEV accepts for Belegfeld 1. Changing the model's max length may also need a migration if the value differs.

In the debtor section I rename `firma` to `istFirma`. It is a bool that decides between company and person fields and sets cell 6 to "2" or "1", and the new name reads as a predicate. This is purely a rename with no change in behaviour. A test should pin down that a number of exactly `MaxLaenge` characters appears unshortened in Belegfeld 1.